When the modifier box on an attribute is changed, the extra bonus is worked out but never saved to the character's data. The skill labels tied to that attribute also keep showing the old modifier. The edited bonus should persist, and dependent skills should refresh right away.

In the modifier-changed handler, AttributeDisplay computes tmpmodextra as the box value minus Score_to_Mod(StatScore). For example, score 14 with the box at 4 gives 2. It then recolours Val_Mod and raises ModChanged. The bonus stays in a local variable, so reloading or saving the StatXml element loses it. The labels in list_modlabels are also never told that the modifier moved. The fix has two parts. I'll write the value as a "modbonus" attribute on the "score" child node of StatXml. I'll also loop over list_modlabels calling Update_Values(StatMod). Both happen before ModChanged is raised, so listeners see consistent data.

This assumes a "score" child exists under StatXml. If it doesn't, DirectCast just returns Nothing and the SetAttribute call will fail, so that is worth checking. StatMod presumably reads the stored bonus back. Tests should set the box and check the attribute value, including a zero or negative bonus. They should also check that the skill labels reflect the new total.